Nothing in the ArticoliTests suite proves that a brand-new article can be entered in the article form, saved with the F9 save button, and then reopened by its id with its data intact. A regression here would lose users' catalogue entries without anyone noticing, so this round trip needs a test.

The ArticoliTests suite exercises barcode handling and similar helpers. It never drives FrmArticolo from a blank record through a save and a reload. I want a test that first deletes any leftover magazz row with codice ART12 so it can be rerun. It then fills Codice, Descrizione and Prezzo1 in a fresh form and triggers ToolStripButton6, which I take to be the F9 save button. After the save, the new id must appear in the form's id field and be positive. Going through the form's own button, rather than inserting the row with SQL, is deliberate: the save path is exactly what is under test.

To reload, I open a second instance, set id.Text before Show so the form loads that record, and read the three fields back. The price is typed as "3,20" in Italian format. I compare it through CdblX rather than as raw text, so the expected value is "3,2" and the display formatting cannot make the test fail. Both forms are closed and disposed so they do not leak into other tests.